Code that works with video sources and gyro device sources has to cast them to ISourceBase before it can read ModelName, DevicePath or properties, or set properties. The casts clutter every call site and hide the type relationship. The source types should expose these base members directly, so callers no longer need the casts.

In RecordingSession3, the first entry of owner.GetSourceBundle().GetVideoSources() is cast to ISourceBase only to read ModelName for DepthSensorsSpecifity.GetSpecModel. The screen-naming code does the same cast, and the gyro settings code does it for DevicePath, AllProperties, GetProperty and SetProperty. The real issue sits in the type definitions. The video source and gyro Source types probably do not surface the ISourceBase members on their own static type, so every consumer casts. Once those types are made to carry ISourceBase, probably through interface inheritance, each cast becomes a no-op and I can drop it. I prefer this to adding a helper that hides the cast, because the compiler then confirms the relationship.

I still need to check that the members are implemented publicly and not only as explicit ISourceBase implementations. If they are explicit, removing the cast will not compile. Any other call sites still using the cast should be cleaned up in the same pass. Behaviour should stay the same. A test should confirm that GetSpecModel still receives the same ModelName for the first video source and that screen names and stored gyro settings still match by model and path.